The city-type and connection-kind enumerations are moving to new member names: the user city type is called WTApp, and the "no connection" kind is called Unknown. This code still uses the old names. The history recording and the reminder skip must keep working under the new names.

When a city number is recorded in the history, the code returns early unless CityUtils.GetCityType reports CityConstants.CityType.User. The reminder path returns early for KindOfConnection.NoConnect and KindOfConnection.FindMe, and in that case it does not update the last-notified times. If those members are renamed in their enums, both checks stop compiling. If the old members stay but are no longer produced, the checks silently stop matching anything. I will point both checks at the new members, CityType.WTApp and KindOfConnection.Unknown. A related default branch in another place also moves from DordarioEventLogWatchConnectionState.None to Unknown.

I want a straight substitution, not a check on the underlying numeric values, so the comparisons keep reading as intent. I still need to confirm that Unknown really covers every case NoConnect covered. If Unknown is wider, more connections will skip the reminder than before. Any other reference to User or NoConnect probably needs the same update. Tests should pin two things: only WTApp cities change the history, and for Unknown and FindMe no reminder fires and the last-notified times stay unchanged.